The Gotsapon prize-machine test exercises a panel that the test assembles in code, with blank libraries, invented items like "hat" and "cup", and messages typed in by hand. It can pass even when the real panel, its prefab or the game's item and text data are broken. I want it to run against the game's own views and data, press the real Get button the way a player would, and check the real item names and the real "no tokens" and "not enough tokens" messages. That way the test guards what players actually see.

Right now the test inherits from G4Test. That base builds each panel's view in code with View<>, drops blank ScriptableObjects in place through Lib<>, and makes throwaway items with Thing(). The test builds the two prize cells itself, names the token "tokens" and sets its UUID by hand. It writes gotsapon_noToken and gotsapon_notEnoughToken into TextLibrary, creates a bare CameraLerp, and calls panel.Get() directly. So every assertion checks scaffolding the test made, not the game's UI_Gotsapon prefab or its data.

The base class is moving to G4Game, which starts the program on its real views and data. Its Playing() sets up a main camera with CameraLerp, UIManager and InputController, then lets a few frames pass. GameStartup now also builds the localised strings, so the Gotsapon messages come from the real TextLibrary. I'll switch this test to that base, call Playing(), and take real items: GotsaponToken, FloppyHat and RedBalloon. The token then carries its real UUID, and no hand-set reference is needed. I could instead patch more fake strings and cells into the old View/Lib setup. That would keep the test quick, but it would still only prove the scaffolding agrees with itself, so I'm dropping it.

The assertions change with the data. The highlighted cell should read "*\nFloppy Hat\n*", the other "Red Balloon", and the money line "0 Gotsapon Tokens". Because the balloon is logged as collected, its cell should still show noGetTexture and noGetShader, and the hat's should not. The local Transforms are renamed a and b so they don't clash with the hat item. Instead of calling Get(), I'll click the path UIManager/UI/UI_Gotsapon/pay/get. That checks the real button is wired to the right handler.

Using the real info dialog brings some edge cases. After the zero-token click the message is "You don't have any Gotsapon Tokens!". With four tokens it is "You need 5 Gotsapon Tokens to play!", and the count must stay 4. A real dialog stays open and probably takes input, so I'll end it with UI_InfoDialog.instance.End() before going on. I'll also wait a few frames before the next click, since the panel probably needs to settle before it answers input again. With five tokens, one click should take all of them, close the panel, and leave the game in its normal state. After that, using the machine again and pressing Cancel should let go as before.

The Use helper used to live on G4Test. The new base is not known to offer it, so the test keeps its own private copy: it builds a PlayerInteraction, calls DetermineAction, then completeAction. The System.Linq import goes away with the Select-built cells. The other G4 tests move to G4Game at the same time. The furniture-placement one relies on PlaceItemHelper now opening its panel through UIManager, so that change has to land too.

The test should pin down the cell scale animation (0 at frame 2, 1 after), the real names and money text, and the greyed look for an item already owned. It should also cover both refusal messages with the token count unchanged, and a full purchase that spends exactly five tokens and closes the panel.